The first quick-launch button's image brush is referenced through a field with an unclear, meaningless name, while the comment in the leave handler suggests the other quick buttons draw through plainly named brush fields. This makes button 1's hover, leave, release, move and reset code hard to read and easy to get wrong when editing. I want button 1's handlers to use a brush named in the same pattern as the other quick buttons, with no change to which image each state shows.

Right now Quick_1_MouseLeave, ResetQuick1, Quick_1_MouseUp and Quick_1_MouseMove all set ImageSource on the field ca6dc44041fb23c1d6f94ebde19bd6948. Each converts a string from StringTable through imageConverter: index 34184 on leave, 34275 on reset, and 34366 on both release and move. The comment on the leave handler says button 1 draws through that field "rather than a Quick1Brush", and that all four handlers must target the same field. Nothing is broken in behaviour. The problem is that the name says nothing about what it is, which makes a mismatch between handlers easy to introduce.

I will point all four handlers at Quick1Brush and rewrite the comment so it names that field. I am keeping the same image keys in every handler, so each state still resolves to the same image as before. I am not merging ResetQuick1 with the leave handler, because the comment above ResetQuick1 says the reset and leave keys differ on purpose. The main risk is missing one handler. If only some of them move to the new name, button 1 could be drawn by two different brushes and its hover and leave looks would drift apart. So I am changing all four handlers together.

The brush declaration itself still needs a look. It is probably set by an x:Name in the window's markup. If Quick1Brush is not already declared and bound to button 1's background, this will not compile, or it will update a brush nothing displays. I also need to check for any other code that still uses the old name. A check should confirm that hover, leave, mouse-up and reset on button 1 still show the images for keys 34366, 34184, 34366 and 34275 respectively, on the visible brush.